The movement test class covers nothing today. It holds one probe that presses the right arrow, dumps a page of internal state every frame, and always fails on purpose. So walking, jumping, changing map or zone, the go-to items, the teleport scroll and the map screen (jobs 6 to 10) have no real coverage, and the class shows red on every run. I want that probe replaced with tests that play each of these jobs through the game's own input and commands. They should check what the player and a second connected player actually see, so regressions in movement and travel get caught.

Right now `MovingTests` has a single `Probe`. It presses key -4 through `onKeyPressed` and logs x, y and state for 20 frames. It also logs an `Extra()` string built by reflection over `GameScr` (`HasBlockingOverlay`, `HasActivePanel`, `IsBossSkillReady`, `dO`) plus flags like `Char.w2` and `CCanvas.IsPaused`. Then it forces `state = 2` and calls `update()` and `input()` by hand, and ends with `Assert.Fail`. It was a tool for finding out why the character would or would not move. It tests nothing, and it needs an `ITestOutputHelper` that the real tests will not use.

I'll replace it with one test per behaviour, on top of a few small helpers. `Hold` presses a TCanvas key code (-1 up, -3 left, -4 right), runs some frames and releases it, so movement goes through the same input path a player uses. I won't set `state` or `bX2` directly. `Id` builds a `Command` with a dispatcher id and calls `Perform()`, the way a command with no listener fires, which exercises the real dispatch. `PickRow` reads the private `listcmd` of the open `CommandMenu` by reflection. It asserts the menu is open and the row carries the expected action id, then closes the menu the way the menu does and performs that row. `RowOf` finds a row by id, for menus whose order I shouldn't hard-code. `WaitMap` waits for a map id, and a zone when one is given. It also waits until loading is finished: `v2_Renamed_Field` is off, the game is not paused, and `curScr` is a `GameScr`. `Dialog` waits for a message, returns its text and clears it.

For job 6, a second player joins through `RawPlayer`. Holding right for 12 frames must carry me more than 20 pixels. The other player must then get op 1 carrying my `cc2` and the new x. A short press of up must rise at least 20 pixels and land back at the starting y. An op 1 from the other player must move its character here. The left edge is the awkward case. The exit there is closed, so holding left for 70 frames must bring a message containing "chua mo". I must stay on map 8, with x still at least 24.

For job 7, walking right into the exit must load map 9. It must place me at x 72 with two `chuyenMaps`, and the other player must get op 2 with my id. For the map screen, a `perform(1000)` on the current map just closes it. `moveMap(10)` must end on map 10 with `doMoveMap` cleared. `moveMap(0)` has no route, so it must say "Không thể chuyển" and leave me on map 10.

For job 8, the zone grid (id 110016) must come back with 10 values, the first being 2, and selection starting at 0. Three right holds through `keyHold[6]` move it to 3. Confirming must load map 8 in zone 3. The other player must no longer be shown, and must get op 2. Asking again for the zone I am already in must answer with "khu 3" and change nothing.

Job 9 uses item 35 from the bag. Row 2 goes to map 9 and uses up one paper, leaving 2. Row 0 goes back to map 8. Item 37 on its own map answers with "Lang Tre". The scroll (id 14020 with the other player's name) must bring me to that player on map 8 and use up item 279. A second try must leave me on map 9.

Job 10 taps the middle of the mini-map rectangle and expects `MapScr`. It checks there are 12 map names and that the name of the map I start on is "Lang Tre". It then reaches the screen again through menu 11000, rows 110003 then 110002. With `SignedDirection` set to 1, id 110002 must not open the screen. I reset the direction afterwards so later tests in the "Game" collection are not affected.